In the Trawertyn AL400 gate pattern, the hinge side is chosen by casting the opening direction to int and comparing it with 0. This happens in the frame layout, hinge placement, lock position and pull-handle position. Other gate patterns do the same thing with other enums. The checks are hard to read, and they would quietly pick the wrong branch if the enum values were ever reordered. The checks should compare against named enum members. Every opening direction must still give exactly the same geometry as it does now.

At four points in this pattern, the code decides whether the wide 180 profile, the hinges and the lock sit on the left or on the right. Each time it tests `(int)kierunekOtwierania == 0 || kierunekOtwierania == KierunekOtwieraniaFurtka.L_UL`. The true branch shifts `sb_wstaw_x` by `DZawias` and sets `d_ramy_lewy = DRamy`. It moves `x_loc_zaw` inward for a wall post and for zawiasy180, and sets `czyZamekPrawe = true`. It also places `pktZamGorny` on the right edge, both for the lock and for the antaba at `y_antaba`. The raw 0 hides which direction it stands for. Readers have to remember the enum's layout, and the comments only say "value 0".

The member that sits at 0 in `KierunekOtwieraniaFurtka` is `P_PO`. Comparing against `KierunekOtwieraniaFurtka.P_PO` therefore keeps the current truth table and names the case. I'd rather not just delete the 0 check on the assumption that L_UL covers it. That would move every P_PO gate to the other branch and change the drawings. I also won't rename or reorder the enum itself. The same replacement is going into TrawertynMX and Szafir3 for the direction checks. It is also going in for `SkrzynkaListy.brak`, `RodzajZamka.brak`, `SkrzydloAktywne.L` and `WariantWypelnieniaAgat.v15_15` in the other patterns, so one consistent style is the goal.

The only risk is that P_PO is not actually 0. I'll check the enum declaration before touching anything. If it holds, the two forms agree for every value, including values outside the defined members. The comments that talk about "value 0" could mention P_PO afterwards. In this file I'm leaving the comments as they are, which means a few of them go slightly stale. Whether P_PO should really share the left-hinge branch with L_UL is a separate question, and this change doesn't answer it.

A test should build this pattern for each `KierunekOtwieraniaFurtka` value. For each one it should check that the following match the current output: `sb_wstaw_x`, `d_ramy_lewy`/`d_ramy_prawy`, the hinge X with and without `slupekMurkowy` and zawiasy180, `czyZamekPrawe`, and `pktZamGorny` for both the lock and the antaba handle.